In the Carte Vitale client service, the save method stores the deserialized CarteVitaleDossier in a local variable, Cv, only to return it on the next statement. This adds noise and does not match the tidier style used elsewhere in the client services. Return the result directly, with behaviour unchanged.

Right now the save path, whose log line still reads "GetAllCarteVitaleDossierAsync : Sauvegarde", POSTs the serialized link to the combined API_SERVICE_BASE URI. The body is serialized with NullValueHandling.Ignore, and the call passes 10 as its last argument. The response is deserialized into a CarteVitaleDossier, assigned to Cv, and then returned. The variable does nothing. Its name also breaks local naming conventions, and the gap between the assignment and the return makes it look as if something was meant to happen there. I'm making the same cleanup in the Rdv service, where myResult is handled the same way.

Returning the DeserializeObject call directly keeps everything the same. The await still runs inside the try, so exceptions from the POST or from deserialization still reach the existing catch (Exception e). A "null" body still comes back as null. No callers need to change. I'm leaving the mislabelled log text alone for now, since fixing it is a separate concern. Any existing test of this method should still pass: the posted payload, null-ignoring serialization, the returned dossier, and the catch path are all unchanged.